The edge-pair detection in TryBuildEdgePair works, but its local variable names contradict what they hold. lR is the local left edge, lRr the local right edge, and the peer edges are pL, pRR, pTT and pBB. A comment even has to warn readers about this. That makes the adjacency checks hard to review: anyone checking whether "local right meets peer left" is compared correctly has to translate every name first. I want the names to say plainly which edge of which screen they mean, with detection results left exactly as they are today.

TryBuildEdgePair computes the four edges of the local screen and the four edges of the peer screen in millimetres, from GlobalOffsetXMm/YMm plus PhysWidthMm/PhysHeightMm. It then tests Right, Left, Bottom and Top adjacency in that fixed order and returns the first match. A match needs the facing edges to lie within GapThreshMm of each other and the perpendicular spans to overlap by more than OverlapThMm. The logic is sound. The names are the problem. lR holds the left edge and lRr the right edge. The peer side mixes single and doubled letters: pL is the left edge but pRR the right, and pTT and pBB are top and bottom. A leading comment exists only to explain this.

The cost is review effort and risk. The Left check compares lR against pRR, which reads like "right against right" and looks like a bug even though it is correct. In the vertical branches the horizontal overlap is Max(lR, pL) to Min(lRr, pRR), which takes real effort to confirm as left-to-right. Anyone touching these thresholds later is likely to misread them.

I'll use a uniform scheme: lL, lR, lT, lB for the local left, right, top and bottom edges, and pL, pR, pT, pB for the peer's. I'll rewrite the comment to state that convention instead of apologising for it. I considered long descriptive names like localRight. I also considered pulling the edges into a small rectangle type. Both would read well, but each condition would become much wider, and a type would add surface area for a method this small. Short symmetric names keep each comparison on one line and make pairings like lR against pL or lB against pT visibly mirror each other. I'm also leaving the explanatory comments alone: the 12 mm gap example and the note on check order and single result still describe the code accurately.

The trap is that lR changes meaning, from left to right. If I rename lRr to lR before moving the old lR to lL, the two names collide; if I miss one occurrence, everything still compiles, because every variable is a float, and the behaviour silently changes. So I'll rename the old lR to lL everywhere first, then lRr to lR. Then I'll read each of the four branches against its LocalEdge/RemoteEdge labels. Right/Left compares lR with pL, and its GapMm must use the same pair. Left/Right compares lL with pR. Bottom/Top compares lB with pT. Top/Bottom compares lT with pB. Both vertical branches take their overlap over lL..lR and pL..pR. The GapMm expression in each result must match the expression in its if-condition.

Nothing outside the method should need to change, since only locals are involved. The strings "Right", "Left", "Bottom" and "Top" and the OverlapMm and GapMm fields stay as they are. The same kind of misleading name is being cleaned up elsewhere in this pass: the cooldown lookup's "last" that actually holds an end time, and a ShallowClone that actually deep-copies. This change has no dependency on those.

A test should pin the current behaviour so the rename is provably neutral. It needs one case per adjacency direction that checks LocalEdge, RemoteEdge, OverlapMm and GapMm. It also needs a case where the gap sits just over GapThreshMm, and one where the overlap does not exceed OverlapThMm, both returning null. Finally, a case where two directions could both match would confirm that the Right-first ordering still decides the result.